Searching the preloaded tree by name goes wrong when the search text contains `*`, `%`, `[` or `]`. These characters get treated as pattern syntax in the DataTable filter. The result is wrong hit counts or an exception. Users should be able to type any text and find records whose navn contains it literally.

Right now the search builds a DataTable filter of the form navn like '%…%'. The user text is placed inside it with only single quotes doubled. The quote doubling keeps the literal intact. But in DataTable LIKE expressions, `*` and `%` are wildcards and brackets have special meaning. So a search for "50%" or "[A]" does not mean what the user typed, and some inputs probably make Select throw. The fix is to bracket each of those four characters so it matches itself, and to do that before the quote doubling. Order doesn't strictly matter here, because a quote is never one of the bracketed characters. I'm adding a small helper rather than inlining a regex, because it reads more clearly. The similar search in the other project needs the same treatment. A null search still becomes empty and matches everything.

Tests should cover text containing each of `*`, `%`, `[`, `]`, a mix with an apostrophe, and plain text. They should check that plain-text results are unchanged and that the special characters match literally.